The procedure that adds an option to an application menu calls `applicationmenuoptionapi` from the `Jalnora.Security.API` namespace. That class now lives under `GeneXus.Security.API`, so the call no longer resolves. Several other security API files are in the same state. The add-option flow needs to build and insert options again.

Today the procedure builds the menu option and calls `new Jalnora.Security.API.applicationmenuoptionapi(context).execute("Insert", AV14ApplicationId, AV9ApplicationMenu.gxTpr_Id, AV10ApplicationMenuOption, out AV12Errors)`. It keys the insert on the menu's Id rather than its GUID. It sets isOk only when `AV12Errors.Count == 0`. The menu option API, and probably the shared SDT types it relies on, now sit in `GeneXus.Security.API` and `GeneXus.Programs.genexussecuritycommon`. The fully qualified name in the call therefore points at a namespace that no longer holds the class.

I'll change the call to `GeneXus.Security.API.applicationmenuoptionapi` explicitly rather than relying on a using directive. The file's own namespace is `Jalnora.Security.API`, so a bare name would be ambiguous or wrong. I'll add a using for `genexussecuritycommon` so the parameter and error types resolve. The arguments, the out parameter and the error check stay as they are.

The sibling procedures need the same using directives. One of them also needs `GeneXus.Procedure`. The remaining files still need a look.

A test should pin two things:
- Inserting an option under a valid menu yields no errors and isOk true.
- A failing insert returns the callee's errors through AV12Errors.